A PvP match never builds the fight it promises. Once both players are ready, no planes are placed: not this player's own, not the copies of the other players' planes, and not the robots in an offline match. The existing tests hide this by attaching a PvpController and an EscapeMonitor by hand. The tests should instead run a real match from matching into the battle, and check three things. Each player's plane must exist with the right owner, view id and side. The copy of a plane on the other peer must mirror its shots, missiles, flares, damage, repair and death. The clock and forfeit rules must still hold.

Today the fight tests never reach a real battle. TheFightEndsWonWhenTheOnlyOpponentLeaves sends Bob's join and ready RPCs. It then checks only that the room is still Matching and creates a PvpController on a new GameObject itself. PausingDuringTheFightRecordsAForfeit and the fight-clock theory do the same, and the pause test also adds its own EscapeMonitor. None of this checks whether any plane exists. Now PvpController becomes a BaseMissionController, and its MissionStart creates a plane for every player. The battle host also places an EscapeMonitor. So the tests should let the match load the battle itself and check what it builds.

I want one helper that waits for the battle to be ready. Its conditions are: PvpController.Exist, a Player in GameInfo, and no Level3 loading scene left. It then returns PvpController.Inst, which gives every test the same way into a fight. The local profile also needs a plane to fly. CreatePlane logs an error and returns when GetActivePlane is empty, so setup sets OwnerPlanes to a list holding the F-16.

In the two-player test I make Bob's PlayerInfo richer. His active plane is a Su-27, he carries real weapon names, and his viewID is bob.player.ID times MAX_VIEW_IDS plus one. That lets me assert that the copy named "8" has the following: Bob's Photon id as realityPhotonID, that exact view id, and the Enemy tag. My own plane's PhotonView should be mine. After Bob leaves, the win result and record stay as before. The copy should also be gone, which confirms it is cleaned up and not left flying.

I fold the pause and clock tests into one theory over 1v1 and 2v2. It connects offline so robots fill the match, and checks that the number of UnitManagers equals GetMaxPlayerCount for the mode. That count proves robots are built too. I disable every AIControl so no one dies and ends the fight early. I set Input.acceleration to a flat, face-up reading, probably so the tilt controls hold my plane steady. The pause must record an escape and is then undone. The clock must not end the fight before seconds minus two, must end it within four more seconds, must give Planish, and must read the mode's length.

The hardest part is the copy on the other peer, so I give it its own test. I connect to the loopback cloud, create a room and have Bob join. In Level4 I give my plane a PhotonView with a freshly allocated view id. I build a second plane with the same view id, as Bob would see me, and let Bob hold it. The test should pin down, in order, that:
- cannon shells credited to the copy appear while firing and stop after release;
- a missile fired at a locked NPC shows up first for me and then for the copy, in the MissilePool;
- a flame tracer appears twice in its pool;
- damage to either side reaches the other, with HP ending at exactly 220.05 from 300.05;
- armor recovery on my plane raises the copy's HP;
- a killing blow removes the copy.

The edge cases are timing ones. Most checks have to wait with RunUntil over a bounded number of frames and never assume a single frame. The damage check has to tolerate float rounding, so I compare to two decimals.